Copying a database off the handheld can crash when the device-side metadata cannot be read. GetMetadata can probably return null for the device copy, and the older-version check then dereferences it. The connection-change notification has a similar weakness: event arguments that arrive without connection info are treated as a real change instead of a disconnect. I want both paths to hold up. A missing device metadata should still ask the user before overwriting a newer local copy. A connection event with no info should publish a plain Disconnected.

In the copy routine I load deviceMetadata and localMetadata with GetMetadata, then decide whether to prompt. The prompt appears when local metadata exists, the two LastModifiedTime values differ, and the device time is null or earlier. The condition only guards localMetadata against null. If deviceMetadata is null, reading deviceMetadata.LastModifiedTime throws before the prompt, and so does building the message arguments: ProjectName, SiteIdentifier, SiteVisitPurpose and the formatted time.

The fix is null-conditional access on deviceMetadata. A null device record then counts as having no modification time. That differs from a non-null local time and satisfies the "== null" branch, so the user gets the warning rather than a silent overwrite. I prefer this to skipping the prompt or aborting. Unknown provenance should be treated like the existing null-time case, which already asks. The final "<" comparison only runs after the null check has failed, so deviceMetadata is non-null there and needs no change. The message fields become empty through string.Format, and the device time argument is null because the null-conditional skips the ToNullableLocalTime call entirely. That is probably acceptable text, and the extension is never called for the null device time. Two edge cases stay as they are: with both metadata present and equal times there is no prompt, and with a null localMetadata the copy proceeds without asking.

In OnConnectionChanged, a null args produces a bare Disconnected HandheldChangeInfo. Otherwise the else branch builds from args, probably from args.Info, so a non-null args with a null Info likely misbehaves. I'll widen the test to args?.Info == null and update the comment to match. Tests should cover a null device metadata against existing local metadata (the prompt shows and nothing throws), and args carrying a null Info (a Disconnected is published).